Permission checks across the view panels each use a different user-type enum: Content/Engineer, GP, Operator, Admin, and others. As a result, which users may edit a panel while a device is connected differs from view to view. Editing rights should follow one shared user-type definition, so that admin and designer users can edit every panel consistently.

In this view, the switch on UserInfoManager.CurrentUser.UserType enables editing only for eUserType.Content and eUserType.Engineer while DevManager.ConnState is true. Every other type falls to the default branch and leaves the controls disabled. The sibling views use unrelated enums and thresholds, such as GP, Operator, Admin, SysAdmin and emMaintainEngineer. The root cause is that there is no single permission definition. I am moving everything to ZenriLor.SubDevice.eUserType, with USER_DESIGNER as the cutoff.

The other views use a `<= USER_DESIGNER` comparison. I am keeping the explicit switch here so the allowed set stays visible: USER_ADMIN and USER_DESIGNER. This only matches the other views if no other enum value sits at or below USER_DESIGNER, so the enum ordering still needs a look. The Chinese comment is updated to name Designer. The offline path sets isEnabled to true and stays untouched. A test should check that admin and designer users can edit when connected, that lower levels cannot, and that everything is editable offline.